The search helpers for building an open wildcard and matching titles against it have to be called as static calls on `Search`, which reads awkwardly at every call site. They should read naturally on the string itself, with filtering behaviour unchanged, including when the search text is null.

This panel builds `_wildCard` from `_searchText` in two places: the constructor, where the text is still null, and the `SearchText` setter. It also matches `page.Title` against that wildcard in the page filter, passing true as the last argument. All three go through `Search.MakeOpenWildcard` and `Search.IsWildcardMatch` as plain static calls. I want the helpers in `Search` to be extension methods on string, so each call site starts from the value it works on. The setter still clears `_fileFilter` and refreshes both lists, and the filter still short-circuits to true for empty search text.

I am not adding wrappers that keep the old static shape. Calling an extension method on a null receiver does not throw, so the constructor call with a null `_searchText` still reaches `MakeOpenWildcard` with null, as it does now. A null `page.Title` also arrives as the first parameter, as before. Any other callers of these helpers probably need the same update. A test should check that a null or empty search text produces the same wildcard and lets every page through, and that a non-empty text matches titles exactly as it does today.